Adding a line with an explicit id through CreateLine only rejects the id if a top-level object already uses it. An id held by an object nested inside a group slips through, which lets two objects share one id. Any id in use anywhere should be refused.

CreateLine in AddLineWithIdCommand2 checks the requested id with DataManager.Objects.ContainsKey. As the doc comment says, that looks only at top-level objects. The command also takes a groupId and places the line inside a target that holds inner objects, so nested objects are plainly part of this model. An id owned by a child of some group passes the check, and the new line ends up duplicating it. Lookups by id are then probably ambiguous.

The data manager already has AllObjectsContainsKey, which by its name probably covers the whole hierarchy, so I'll use that rather than walking groups here myself. I still need to confirm it searches nested levels. I'll update the summary to say "among all objects". The unknown-group and empty-target failures stay as they are. A test should create a group holding a child with id N, call CreateLine with id N, and expect OperationResult.Failed with no change to the data. A test with a top-level clash should still fail the same way.